When a second PAS info response arrives with a DNS record for a name we already know, such as vtpwebgateway, getDnsRecord still gives back the endpoint from the first answer. This also happens when the new answer carries a new proxy list. The latest PAS answer should always decide the endpoint for a DNS name, so connections use the current gateway address and not a stale one.

When savePasResponse handles a PAS info response, it walks ieDnsResponse and logs each name. It builds a DnsRecord that, as the code's own comment says, is not stored anywhere. Then it adds each address to the DNS list on the settings. Nothing removes an entry that already exists under that name, so VtpSettings.lDns probably keeps growing, and getDnsRecord probably finds the old entry first. There is a second problem when the answer brings a new proxy list. The code builds newSettings and assigns it to VtpSettings, and the DNS entries already collected on VtpSettings.lDns are probably not carried over to newSettings at that point. I should check how newSettings and its lDns are built.

My fix is to drop every entry with the same name from VtpSettings.lDns before the new addresses are added. When the proxy list is replaced, I hand the current lDns over to newSettings before the swap, so DNS state does not depend on whether the proxy list changed. I still need to confirm that the two steps run in this order. I'd rather replace by name than clear the whole list, so that names the new answer doesn't mention stay known. The test sends two answers with different proxy addresses and the same vtpwebgateway name. It checks that the endpoint is 127.0.0.2, which covers both the replacement and the new-list case.